The System.Web configuration node wrappers spell out the full `EnterpriseLibraryExtensions.NakedNode` namespace on nearly every base class, override parameter and attribute construction. This makes the class headers and method signatures long and hard to scan, and inconsistent with the unqualified names used elsewhere in the file. Related NakedNode sources have the same clutter with `System.Collections.Generic` and `System.ComponentModel.Design`. I want these references written with short type names so the code is easier to read and review. Behaviour, overrides and registered attributes must stay exactly as they are.

This file lives in the `EnterpriseLibraryExtensions.SystemWeb` namespace and wraps System.Web configuration types for the designer. Every collection wrapper inherits from `EnterpriseLibraryExtensions.NakedNode.CollectionItem<T>`, written out in full. That includes `RWHttpModuleAction`, `RWNamespace`, `RWPropertySettings`, `RWAssembly`, `RWExpressionBuilder`, `RWProfileSettings`, `RWProviderSettings` and `RWTagMap`. Each `InitializeProperties` override takes a fully qualified `IPropertyAttributeService`, and each `InitializeCommands` override takes a fully qualified `NakedNodeCommandRegistrar`. One provider settings node also builds `new EnterpriseLibraryExtensions.NakedNode.TypeAttribute(...)`. Meanwhile, sibling calls in the same methods already use short names such as `EditorAttribute`, `TypeSelectorEditor` and `BaseTypeAttribute`. The mix is noisy, and it makes the long lines harder to read than the logic they carry.

There is no functional problem here, only readability. The plan is to drop the namespace prefix and use the bare type names. The same kind of cleanup applies in `PropertyAttributeService`, where `System.Collections.Generic.Dictionary`/`List` become `Dictionary`/`List` behind a `using System.Collections.Generic`. It also applies in `AddNewCollectionItemVerb`, where `System.ComponentModel.Design.DesignerVerb` becomes `DesignerVerb` behind a `using System.ComponentModel.Design`. In both of those files, adding the import is what makes the short names legal.

For this file, the short names only compile if `EnterpriseLibraryExtensions.NakedNode` is visible. I need to check the using directives at the top. It is probably already imported, given how other unqualified helpers are used, but if not I add `using EnterpriseLibraryExtensions.NakedNode;`. A namespace alias would also shorten things, but it would still leave a prefix on every use and gain little over a plain import. Leaving the qualification in place is the status quo I am trying to move away from.

The real risk is name ambiguity. Once the NakedNode namespace is imported alongside `System`, `System.ComponentModel`, `System.Configuration`, `System.Web.Configuration` and the Enterprise Library design namespaces, `TypeAttribute`, `CollectionItem`, `IPropertyAttributeService` or `NakedNodeCommandRegistrar` could collide with a type of the same name elsewhere. The compiler would flag a genuine ambiguity as an error rather than silently picking the wrong one. I still want to check the imports deliberately, especially for `TypeAttribute`, since that name is generic enough to plausibly exist in more than one library.

The overrides give a useful safety net. If `IPropertyAttributeService` or `NakedNodeCommandRegistrar` resolved to some other type, the `protected override` methods would no longer match the base signatures and the build would fail. So a clean compile is strong evidence the override types are unchanged. For the `CollectionItem<T>` base classes and the `TypeAttribute` construction, there is no such net: a same-named type in an enclosing namespace takes precedence over the import without any ambiguity error, so a successful build does not confirm them. Nothing else should need to change: no call sites, no property names passed to `AddAttributeForProperty`, and no `DisableRegistration` calls.

As for verification, the behaviour to pin down is that nothing moves. The project must build without new warnings. The `RW*` wrappers must still derive from the NakedNode `CollectionItem<T>`. The provider settings node must still attach a NakedNode `TypeAttribute` with `TypeTypeConverter`, plus the `TypeSelectorEditor` and `BaseTypeAttribute(typeof(ProviderBase))` attributes, to the `Type` property. A reflection-based test could assert each wrapper's base type and query `GetAttributesForProperty` for `ProviderSettings.Type`, checking that a `TypeAttribute` from the NakedNode namespace is present. If existing designer tests cover these nodes, running them unchanged is the main check.